When a user picks "New..." in the favourites combo of the advanced search list area and saves the new favourite under a blank or whitespace-only name, nothing sensible should be stored. The combo should go back to its caption entry rather than staying on "New...", so that choosing "New..." again reopens the dialog. This behaviour is not covered by a test today and needs one.

The existing tests in this class open the main window under a GrantedLogin, drive the favourites combo and shut the controller down. The blank-name case needs the same setup. Setting the combo's SelectedItem to the localised "New..." string (LR_NEW plus "...") opens NewFavouriteSearchDialog modally, so the test cannot act on the dialog after that call. Instead I start a WinForms Timer before selecting. Its Tick polls Application.OpenForms for the dialog, stops itself, and then fills the dialog's private nameText with spaces and clicks saveButton. Reflection is the simplest way to reach those fields without widening the dialog's API only for tests. I give the search a modality criterion first, so the save has a real query and only the name is at fault.

After the modal call returns, the test should check that the combo's SelectedIndex is 0, the caption, and not the "New..." entry. If the combo stayed on "New...", choosing it again would raise no selection change and the user could not start over. Whether the dialog or the controller is what rejects the whitespace name still needs a check against the production code. The test disposes the timer and closes the window so it does not leak into other tests.